When a group chat has a OneNote (notebook) tab whose content URL contains an encoded ampersand (%26) in its query string, the migrated tab's URL comes out wrong. The %26 is not restored, so the notebook link in the destination chat is broken. Chats that have tabs without an entity id in their configuration also need to migrate cleanly next to ordinary web tabs. The migrated OneNote tab should keep its encoded characters intact, drop the source-specific notebook parameter, and point at the destination SharePoint host. Otherwise users lose working links to shared notebooks.

In the OneNote branch of the tab conversion, the processor rewrites `ContentUrl`. It strips a `&{mypageurl}` fragment and then swaps `sourceSharepointUrl` for `destsharepointUrl`. Earlier in that branch, probably, literal %26 sequences are swapped out for a `guid` placeholder. That keeps the encoded ampersand from being confused with a real `&` separator while the query string is taken apart. The placeholder is never swapped back, so the final URL carries the guid text where %26 used to be. The fix is to replace `guid` with "%26" again in the same expression that does the host replacement. That way the restore happens after the fragment is stripped and before the URL is stored. Doing it there, rather than dropping the placeholder, keeps the protection the stripping step relies on.

There is a second problem in the chat tab comparison. It calls `TeamsApp.Id.Contains(destTab.Configuration.EntityId, ...)`. A destination tab whose configuration has no entity id passes null into `Contains`, and that throws. A plain web tab has only contentUrl and websiteUrl, so this is a realistic case. I add a null guard on `EntityId` before the call, and such tabs then fall through to the remaining branches.

In the existing group-chat test I add a second tab. It uses the OneNote app id and a content URL with `a=1%262` plus a `notebookSelfUrl` parameter, and sits next to the web tab. I also give the destination user a `mySite` value. The removal of the notebook fragment probably depends on the user's personal site, but that still needs a look. The assertion should pin the exact result: destination host, path unchanged, %26 preserved, and the notebook parameter gone. The existing assertions on the first tab stay as they are.